Property change notifications in the object model use event names with a leading underscore, such as "_Images" and "_Border". Those names don't match the actual property names Images and Border. Listeners that match on property names, including data binding, can't recognise these events. The events should carry the real property names.

In this class, the Images and Border setters store the new value and then raise OnPropertyChanged with an underscore-prefixed name plus the new and old values. StorageSizeChanged is different: it raises the plain overload with its real name on every assignment. A listener therefore sees "_Border" from one property and "StorageSizeChanged" from another. The underscore names have no matching property, so anything that resolves names by reflection or binding misses them. I'll switch the two calls to "Images" and "Border" and keep the value and old-value arguments. I'll also update the StorageSizeChanged comment so it no longer mentions the underscore. It still raises on every assignment, and I leave that behaviour as it is.

The same rename has to happen across the other object-model classes, covering State, Value, Selection, Items, Icons and IconSize, and the PropertyNames.Value constant. Any listener that compares against the old underscored strings probably needs a look, because it will stop matching. The Icons and IconSize setters then raise the same name twice, once with values and once plain, so handlers must tolerate that. A test should assert that setting Images or Border to a different value raises an event named "Images" or "Border", with the new and old values in that order.